When a tool is closed, changes to its user options (trend charts, networks) and its developer options (the design tools window) are not written beside the tool's file. Opening the tool again brings back the old options. Closing a tool should save both sets of options next to its file. If that write fails, the user should be told, but the tool should still close.

At present the close path in this view model traces "Closing tool:", raises ToolDocumentClosing, clears ToolDocument, runs the closed action and returns true. Nothing in that sequence asks UserOptionsStore or DeveloperOptionsStore to persist anything. Any option a user changes while a tool is open is lost on close unless it was saved some other way. I will write both stores at close time, right after the trace and before ToolDocumentClosing fires. At that point the document's FileName is still at hand, and nothing has been torn down yet. Both stores already have SaveOptionsToFile taking the tool path. I call it on each singleton rather than adding save logic to every place that edits options.

There are edge cases. A tool that has never been saved has a null FileName, so there is no file to save beside and I skip the save. The write can also throw, for example when a folder sits where the options file should go. I catch the exception, trace it, and show it through _userInteraction.DisplayError with the product name and the tool's short file name. Closing must never be blocked by this, so CloseTool still returns true. The data log options save probably deserves the same treatment of reporting instead of throwing. A test should open a saved tool, change LastUsedCanNetworkName, close it, reopen it, and check that the store was initialized from the option file with the new value. A second case should put a directory at the .wusop path. It should assert that the tool still closes and that an error starting "Error saving the options of the tool 'Boiler.wtool'" is shown.